This utilities code is hard to read and easy to misread. Variable names say the wrong thing. The date parsers keep the day part in a variable named for milliseconds and the time part in one named for seconds. The flow-limit interpolation stores preset heights in variables named as distances, and a comment has to warn about it. There are also unused namespace imports, Exception locals that only copy the caught exception, and loop counters cached for no reason. I want this cleaned up so names match what they hold and clutter is gone, with no change to behaviour.

The date parsers are the clearest case. GetFirstDateForFile and GetSecondDateForFile cut a 15-character block out of the file name. The first eight characters go into strMiliSec, and those are yyyyMMdd. The six characters from index 9 go into strSec, and those are hhmmss. Year, month and day are then read from "MiliSec", and hour, minute and second from "Sec". I will rename these to strDay and strTime. The substring offsets and the DateTime construction stay exactly as they are, including the startIdx + 3 + 16 offset and the comments that explain it. In the caller, the startDate and finishDate temporaries exist only to be assigned to f.m_startDate and f.m_finishDate, so I assign the results directly.

The flow interpolation is the case where a bad name costs the most. minDist and secondMinDistPs hold heights of presets, not distances. The comment above them says so, which means every reader has to correct the name in their head while reading a formula. I will rename them to closestHeight and secondClosestHeight and shorten the comment to say what they hold and that -1 means not yet set. The selection logic stays the same: the fabs comparisons, the shift of the old closest into second place, the 0.0001 guard and both interpolation lines. The worked example in the comment (2.7 gives 14) still holds. I could restructure this into a helper, but that would be a behavioural refactor in disguise. A rename keeps this change purely cosmetic.

The remaining items are mechanical. Several catch blocks assign the caught exception to an outer Exception local and then log that local's Message. I will log the caught variable directly and drop the locals in GetFreeSpaceMB, IsPeopleCounterServiceRunning, SetRegistryVariableServiceRunnning and GetRegistryVariableServiceRunnning. The settings loader's str and sResultString become enc and dec, for the text read from the file and the text after Decrypt. The ternary `? true : false` becomes the comparison itself.

I also remove the imports of System.Collections, System.Runtime.InteropServices, System.Text and System.Security. I still need to confirm that nothing in this file relies on them. System.Security.Permissions stays, and the FileIOPermission attribute is fully qualified anyway. The same kind of cleanup is going into neighbouring files.

Inlining nodes.Count into the loop conditions needs one check. Neither loop body touches the XmlDocument. One sets entries in entrance.ignorableCells and the other sets entries in PCountModel->IgnorableCells. So the list does not change during iteration, and reading Count each pass gives the same bound as caching it. Out-of-range or non-integer CellIndex values still throw or go unchecked just as before. The comments describing that behaviour stay, and I am not changing it here.

Since nothing should change behaviourally, the tests should pin down current outputs. GetFirstDateForFile and GetSecondDateForFile should return the expected DateTime for a name with two known stamps. The interpolation should give 14 for presets 2.5→10 and 3.0→20 at height 2.7, and should keep prior values when the two closest heights coincide. GetRegistryVariableServiceRunnning should return false for "0" and true for nonzero. The main test, though, is that the project still compiles after the imports are gone.